The width and height text boxes' KeyPress handlers let backspace through by comparing against the bare character code 8. That magic number needs a comment to explain it. The filters should say "backspace" in a way that reads at a glance, with no change to which keys are accepted or rejected.

Right now textBox_Width_KeyPress and textBox_Height_KeyPress both set e.Handled = true unless the character is a digit per char.IsNumber or equals (char)8. Only the width handler has a comment saying that 8 is backspace. The height handler repeats the literal with no explanation. I'd rather both handlers name the key directly by casting Keys.Back to char. It has the same value, 8, so behaviour is identical and the code carries its own meaning. That also lets me shorten the width comment to just say digits and backspace pass. Keys.Back beats a local constant because WinForms already provides it.

The existing test in JobTests feeds '7', (char)8 and 'a' through both handlers. I'll switch its backspace case to (char)Keys.Back so it matches the handlers. It should still pin down that digits and backspace stay unhandled while letters are dropped.